The test harness always connects to a meter as soon as the main window appears, so tests cannot exercise what happens before connecting. Examples are choosing connection settings, changing language or logging out. Such tests also fail at teardown if the window is already closed. Tests need to start the program unconnected and still clean up properly.

Right now the ProgramSession constructor starts test data and the server, then runs the UI thread and waits for the main window. After that it always calls Form.Connect, waits for the MeterTypeControl overlay and picks the meter type. New tests need to act before any connection. One configures a File stack and layer in ConnectionSettingsForm and then connects by hand. Another changes the language and logs out. I'll add an optional constructor parameter, connect, which defaults to true so existing callers keep their behaviour. When it is false, the constructor returns right after the window is shown. I prefer this to a second harness class because the startup work is the same in both cases.

The logout test ends with the form already closed and disposed. Dispose currently calls Form.Close through Run unconditionally, and that would likely fail on a disposed form. So I'll skip the close when Form.IsDisposed. The ui.Join and Server.Stop calls still always run. The tests should pin down three things: the settings chosen in the dialog are used on the next connect, the language survives a logout, and teardown succeeds after the window has closed itself.